The insurance search is saved to the session under one name, but the payment, booking and voucher steps look it up under different names. So they can miss the traveller's search and selected product, and the payment-gateway fee reversal may fail or not stick. Every insurance step should read and write the same stored search.

Several names exist for the same insurance search. The search controller stores the request under En_Session.Ins_SearchRQ. The voucher code reads CURRENT_SEARCH_INPUT. This payment file, and other payment and helper code, reads and writes En_Session.Ins_Search_RQ. In this block the code loads Ins_Search_RQ, takes PG_ServiceFee off NetPrice and PG_Amount, sets the fee to zero and saves the object back. If the search was stored under another key, GetObjectFromJson probably returns null and the SelectedProduct access throws. Otherwise the write lands in a key that the search and voucher steps do not read.

Rather than copy the object under each name, I'll add one session key and switch every reader and writer to it. Here that means both the read and the write-back, so they cannot drift apart. I still need to search the whole project for leftover uses of the old keys. A test should store a search the way the search step does, run this fee-reversal path, and check that the same key then holds the reduced NetPrice and PG_Amount and a zero PG_ServiceFee.